The main-view test in the main city does not describe how the game actually behaves. It expects the activity icon to appear as soon as the server syncs a claimable new-player task while the main view is already up, but the main view only sets its icons as it shows. It also judges the slide menu's folded or open state by the menu background's vertical scale, which does not reliably track that state. The test should check the real behaviour: the icon appears when the main view shows again after a sync, and the fold state is read from something that actually reflects it.

Right now `MainViewShowsTheRoleModelSlideMenuAndTheActivityIconBySync` runs through the role model, the slide menu and the grid switch, and only at the end pushes the SYNC_NEW_PALYER_ACTIVITY list. That list holds six tasks, one per FresherActivityCfg row 1 to 6, with types 0, 5, 6, 7, 12, 10, and only the first has status 1. The test then waits with `s.StepUntil(() => activity.activeSelf)`. For the slide menu it reads `RightMainMenu/RightMainMenuBg` and expects localScale.y to be -1 while folded and 1 after the pull-down opens it.

The assumption behind the icon wait is that the main view listens for the sync and refreshes `BtnActivity` at once. From the revised comment, the main view seems to set its icons only when it shows, so a sync that arrives while it is already showing never turns the icon on and the wait cannot end. I could make the main view react to the sync. The task, though, is to describe current behaviour, and how the view chooses to refresh is its own design. So I will change the test's order and leave the product code alone.

The order becomes this. Take `BtnActivity` first and assert that it is inactive. Push the six-task list. Then wait on the data rather than the UI, with `GameData.Instance.FresherActivityHolder.FresherActivityMap.Count == 6`, so I know the sync has landed before anything depends on it. The test already has a natural reshow: the role button on the slide menu opens RoleList, and closing RoleList brings the main view back, after which I wait for `main.gameObject.activeInHierarchy`. I assert `activity.activeSelf` right after that wait, and that shows the icon comes from the show path fed by synced data. The grid switch check stays as it is. After it, the test clicks the already-visible icon and waits for FrshAct.

For the menu state I switch from the background scale to `PullDown/pulldown/PullDown_Lace`, the UISprite whose flip shows which way the menu will move. Before the click it should be `Flip.Horizontally`. Right after `UICamera.Click` on the pull-down it should be `Flip.Vertically`, checked before any stepping, so the flip has to change synchronously in the click handler. Once the role button opens RoleList and folds the menu, it should be back to `Flip.Horizontally`. I drop the check after `s.Steps(30)` that the background scale is 1. I still keep those 30 steps so the menu has moved before the role button is clicked. I am not fully sure the lace is always set synchronously on click; that needs a look at the slide-menu code before I rely on it.

There are edge cases. The first task must be both done and unclaimed, or the icon would stay hidden. Doing the sync before the menu interaction means nothing else may show the main view early and hide the fact that the icon comes from the reshow. That is fine, because the earlier assertion that the icon is inactive comes before the push. If the map key or count logic ever merges tasks, waiting on 6 would hang, so the ids stay distinct, "a1" to "a6".

The header comment needs updating too: the icon shows once the server has synced a claimable task, and the main view sets its icons as it shows. In short, the test pins down three things: the icon is hidden before any sync, it is visible after the main view reshows with the data in place, and the lace flip follows fold, open and fold again around the role button.